Generated PDF reports are sometimes corrupt or padded with trailing junk. Also, when several stages use the same report type, report generation fails or the index loses entries, because each report's index entry is keyed only by its name. The returned PDF bytes should contain exactly the document content. Each stage with a non-default note should get its own distinct index entry, so multi-stage reports build correctly and the index lists every section.

Today the report bytes come from MemoryStream.GetBuffer(). That returns the whole internal buffer, whose capacity is usually larger than the written length, so the PDF gets trailing zero bytes. Some viewers reject that, or it simply bloats the file. ToArray() copies only the written bytes, so I'll use it everywhere bytes are taken from msReport or msCombine. In the first path, combinePdfFiles may return null. Calling GetBuffer on it there would throw before the existing "bytes == null" check could ever run, so I'll guard msCombine for null and let the existing check handle it. In the later method I'll switch to ToArray as well. Whether msCombine can be null there still needs a look.

The index dictionary is keyed by objReportType.ReportName alone. When two stages run the same report type, the second Add throws on the duplicate key. The later Remove for empty sections also targets whichever entry has that name. I'll build one key per stage: the plain report name when objStage.Note is "Default", otherwise the name plus " - " plus the note. Both the Add and the Remove will use that same key, so an empty section only drops its own entry. Two stages with identical non-default notes would still collide, which I'd flag. Tests should check that the output length equals the stream length with no trailing padding, and that two stages with different notes give two index entries.